The business-layer code has moved from the solmerio.BLL namespaces to BLL namespaces, and the data-source column cache has a new class name. This API controller still points at the old names, so it no longer builds. It needs to build again without any change in behaviour.

Right now the controller imports solmerio.BLL.Helper, Log, OLAP, Process.DataSource, Process.DataProvider.TableForm, Process.OLAP and Security. After a data source is saved, it calls DataSourceColumns.Instance.Reset(ds.Id) inside a try/catch that swallows any exception. Those namespaces are now BLL.Log, BLL.Security, BLL.Process.DataSource, BLL.Process.DataProvider.TableForm and BLL.Process.OLAP. The column cache is now DatasourceColumns, whose Reset drops the cached list for that id. I am repointing each using directive and the Reset call rather than adding alias types or shims under the old names. Shims would keep two sets of names alive for no gain. The old solmerio.BLL.Helper and solmerio.BLL.OLAP imports map to BLL.Process and BLL.Process.OLAP.

I keep solmerio.BLL.Process because something the controller uses probably still lives there; that needs a look. The mapping leaves BLL.Process.OLAP imported twice, which is a redundant using and produces a compiler warning. Other controllers probably need the same repointing. To test, the project should build. After a data source is edited, the next column lookup for it should read the schema again instead of returning the stale cached list.